When a document has tally (packing) rows but no shipment rows yet, the first parcel never becomes a shipment row, so its weight and dimensions are missing from the shipment data. Any later parcel that does get added carries the tally's numeric date into the shipment date field. Also, shipment numbers given to consecutive rows do not count upward; they repeat. Each parcel without a matching shipment row should become its own shipment row with its weight, and shipment numbers should run on from row to row.

Tally rows are paired with shipment rows by row index. Today a new shipment row is inserted only when tmpSend.enCount is strictly less than the tally row's index; otherwise the existing shipment row at that index is updated. With no shipments, enCount is 0 and the first tally row has index 0, so the strict comparison fails and the code goes to the update branch for a row that does not exist. The parcel is dropped. The general case is the same off-by-one: the row at index enCount is never a shipment row, yet it is treated as one. The comparison has to be enCount <= index, meaning "no shipment row has this index". I keep the index-based pairing rather than matching by another key, because the surrounding code and comments rely on it.

When inserting, uddatum currently gets oRow.GetDec("badate"). badate is a number, not a date, so I pass null and let the row have no date. That is better than inventing a conversion I cannot be sure of.

Further down, each split row sets row["xSendNo"] = xSendNo + 1 without advancing xSendNo, so every row in the loop gets the same number. I increment xSendNo and then assign it, so numbers run on from row to row. A test should cover the case with no prior shipment: one parcel of 12.5 kg should come out as exactly one xDataType "0" row with udgewicht 12.5. The existing totals (weight, parcel count, pallets) should stay as they are.